The hex viewer no longer builds against the current HexUtility library. It imports IntelHex32 as a namespace and uses the old upper-case record type names. It needs to compile again and keep printing data, end-of-record and extended-address records exactly as it does now.

The viewer opens with `using HexUtility.IntelHex32;`, which treats IntelHex32 as a namespace. In the library, IntelHex32 is a class: the tests call `new IntelHex32()` and reach nested types such as `IntelHex32.DataRecord` and `IntelHex32.HexParser`. The nested types in the switch (IntelHexRecord, DataRecord, ExtendedLinearAddressRecord) can come into scope through `using static HexUtility.IntelHex32;`. I prefer that over qualifying every use with `IntelHex32.`, because it keeps the body readable and the edit small.

The RecordType enum members are PascalCase now: Data, EndOfRecord, ExtendedLinearAddress, StartLinearAddress. The case labels need renaming to match. The case bodies keep their logic: the cast to DataRecord, the address masking, the "End of Record" output, and taking highAddress from ExtendedAddress. StartLinearAddress still does nothing, even though the parser now passes that record its data bytes. Other references to the old names elsewhere in the viewer probably need the same fix. A useful test runs the viewer on a small file containing an extended address record and checks the printed addresses and byte counts.